In AudioController, the stop path takes a GameObject but calls the parameter myAudioSource, while StartSoundArea uses the same name for an actual AudioSource. Readers expect a component and get a GameObject, which invites mistakes at call sites. The stop-sound parameter names should say what they hold, with behaviour unchanged.

StopSoundArea and stopAudio both take a GameObject named myAudioSource and pass it on to iTween.AudioTo. Depending on _shouldChangePitch, the fade goes to volume 0 with pitch 0.3 (a slowing-down effect) or pitch 1, over _timeOut. StartSoundArea, in the same class, takes a real AudioSource under that same name. So the name means a GameObject in one place and a component in another. That is the whole problem: a caller reading the signature could reasonably try to pass an AudioSource. I am not changing the type to AudioSource. The value goes straight into iTween.AudioTo as a GameObject, so changing the type would mean reworking that call and every caller. A rename to audioObject fixes the confusion without touching any logic.

The rename is local to the parameter lists, the stopAudio call in StopSoundArea and the two AudioTo calls. Positional callers need no edits, but I still need to look for any call that uses a named argument. The same kind of cleanup is going into SoundTriggerCollider: tag becomes gameAudio and Particletag becomes particles. No test is needed beyond confirming it compiles, since behaviour is identical.